The generated wrapper methods for the bridged joystick in NativeInputManager2 do not build against the interop layer we use now. Every call to IL2CPP.il2cpp_runtime_invoke hands over its exception slot with the wrong parameter modifier, and the compiler rejects it. This happens in the instance methods, the static ones and the virtually dispatched one. The same mismatch appears in the other wrapper classes that call this entry point. We want all of these wrappers to compile again and to behave exactly as before. Native exceptions must still reach managed code, and return values must still be read correctly.

Each wrapper in BridgedJoystick follows one pattern. It declares a local IntPtr, intPtr, set to default. It builds an argument array, which is stackalloc'd for methods with parameters and null for methods without. It then calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the native instance (IntPtr.Zero for the static CompareKeys and ComputeDistance), the argument array and the exception slot. Right after the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns any stored native exception into a managed one. Only then does the wrapper unbox, convert or return the result. The exception slot is passed with ref today.

The cause is almost certainly the binding's signature. The last parameter of il2cpp_runtime_invoke is probably declared out, because the native function only writes an exception into it and never reads it. C# does not let ref and out stand in for each other at a call site, so every one of these calls fails to build. The wrapper logic itself is fine. Only the argument modifier is wrong.

The least invasive fix is to switch each call site from ref to out. I could instead change the binding's parameter back to ref, but that signature belongs to the interop layer, not to these wrappers. Adding a local helper that hides the invoke-and-check pair is another option. It would touch every wrapper more deeply than needed and would break the regular shape these classes share. The one-keyword change keeps each method readable next to its siblings. It also matches the same edit in JoystickRecord, NativeInputHandler and ManagerHandle. ReleaseNativeResources goes through il2cpp_object_get_virtual_method first, but its final argument is the same slot and gets the same treatment.

The `IntPtr intPtr = default` initialisers become redundant once the argument is out, because the callee has to assign it. They are harmless, though, so I'm leaving them as they are rather than widening the edit. With out, the compiler guarantees the slot is definitely assigned after the call, and RaiseExceptionIfNecessary keeps its position before any use of intPtr2. That ordering matters most in ReadAxisValue, ReadButtonState, CompareKeys and ComputeDistance, which call il2cpp_object_unbox on the result. It also matters in GetDeviceName and GetUnknownHats, which hand a possibly-zero pointer on to conversion. None of that changes.

Beyond this class, the same replacement is needed at every other caller of il2cpp_runtime_invoke in the project, including the files that aren't part of this edit. I still need to search for any remaining `ref` use of that entry point, since a single leftover will keep the build failing. Calls whose result is discarded, such as the NativeInputHandler constructors and the `_ =` assignments in ManagerHandle, need the same fix even though they return nothing useful.

Testing should first confirm that the whole project compiles with no remaining ref call sites. At runtime, a wrapper whose native method throws, for example a registration call given a bad argument, should still surface a managed exception and not return quietly. Value-returning wrappers like ReadButtonState and CompareKeys should still yield the unboxed bool and int the native side produced. GetDeviceName should still return null for a null native string. GetUnknownHats should still return null for a zero pointer rather than an empty array.